Serialized UDF helper files always begin with a hard-coded `USE DATABASE AIM_DB;` line. That ignores the write format, so bindable-format output names a different database than the one its CREATE targets are qualified against. The header should name the helper database for whichever format is written.

`PrepareForSerialization` takes the rendered body and passes `generateBindableFormat` into `QualifyCreateTargets`, so the CREATE targets are qualified according to the format. It then prepends a literal `USE DATABASE AIM_DB` no matter what. In bindable mode the header and the qualified targets can disagree about which database is in use. The class already has `GetDatabaseName(generateBindableFormat)`, which probably gives the same name qualification relies on. Using it for the header keeps a single source of truth and avoids a second conditional or another hard-coded string.

The doc comment also needs to describe the header as format-dependent. I should check what `GetDatabaseName` returns in each mode, for example whether bindable mode gives a placeholder token, so the USE statement stays valid after binding. A test should pin the header line for both values of `generateBindableFormat`. It should also check that the header's database matches the qualifier used on the CREATE targets.